The update window's code has small readability blemishes. The local that holds the readme address is named `temp`, and the window margin is written with an odd literal, `00`. A companion event handler also misspells its `sender` parameter. These should read cleanly, with no change in behaviour, so the code is easier to maintain.

Where the update window shows its release notes, it copies `Response.UpdateReadmeUrl` into a local called `temp`. It checks that value with `string.IsNullOrEmpty` and navigates `UpdateWebBrowser` to a new `Uri` built from it. An exception there is caught and logged. The name `temp` says nothing about what the value is, so I am renaming it `readmeUrl` in all three places it appears: the assignment, the emptiness check and the `Uri` construction. The null check, the try/catch and the logging stay exactly as they are.

At the end of that method, the margin is set with `new Thickness(00, 0, 0, 0)`. The `00` is just zero written strangely, and I am making it a plain `0`. Height, Width and the resulting margin do not change. In the download code, `updater_DownloadSucceeded` takes a parameter spelled `sencer`, which I am correcting to `sender`. That parameter is not used in the handler body. Behaviour is identical, so the check is simply that the project still builds.